In the Ternary sample, the code that turns a dropped link into a three-way hub stores the link ends in locals named d1, d2 and d3. From these names a reader cannot tell which node is which. I want the names to say where each node comes from: the ends of the overlaid link and the origin of the draft link. The behaviour must stay exactly the same. This is sample code that people read to learn the API, so clarity matters.

When a draft link is released over an existing link (overlaid), the handler first reads overlaid.Origin, overlaid.Destination and draft.Origin into d1, d2 and d3. It then creates a 5 by 5 Decision-shaped hub centred on the release point and links the hub to each of the three nodes. After that it removes the overlaid link and clears the selection. The comment says both ends are read before the overlaid link is removed, and that ordering is the whole reason the locals exist. The numbered names hide which end is which, so a reader has to look back at the assignments to follow the three CreateDiagramLink calls.

I'll rename the locals to overlaidOrigin, overlaidDestination and draftOrigin and update the three calls to match. I'm keeping the locals instead of inlining overlaid.Origin into the calls. The values are still read before diagram.Links.Remove(overlaid), and the existing comment relies on that. The order of the link creations, the hub geometry and the colour all stay the same. The names are method-local, so nothing else has to change. No test needs to change, because behaviour is identical. A quick manual check that dropping a link onto a link still gives a hub with three links is enough.